Loading static data from a file leaves the file stream open if protobuf deserialization throws on a corrupt or mismatched file. The handle then stays locked and the file cannot be read or rewritten until the process exits. Both the single-object load and the list load should always release the file, whether deserialization succeeds or fails.

In StaticDataSerializer<Type>, both read paths open fstream and read a 4-byte buffer first in the single-object method; other setup above the hunks still needs a look. They then deserialize through StaticDataManager.Instance.MySerializer. The single-object path calls DeserializeWithLengthPrefix with PrefixStyle.Fixed32. The list path loops over DeserializeItems<Type> and adds each item to a List<Type>. In both, fstream.Close() runs only after deserialization finishes normally. Any exception thrown by the serializer, or during enumeration, skips the Close and leaks the handle.

I'll wrap each deserialization in try/finally and move Close into the finally. A using block is the more idiomatic option, but it would mean restructuring how fstream is created and scoped. try/finally keeps the current Close call and leaves the rest of each method alone. In the single-object method, dataRetrieved must be declared before the try so it can be returned after it. The list method already declares its list up front. Exceptions still reach the caller as before. A test should feed truncated or garbage data to both methods, expect the exception, and then confirm the file can be opened exclusively or deleted.